The recoil code in FirstPersonController names its per-frame slice of pending kick "lungeNow". Nothing lunges here, so the name hides what the value is and makes the recoil math harder to follow. Rename it so the code says what it does, and leave camera behaviour exactly as it is now.

Each frame, the look update takes a slice of kickPending using an exponential factor, 1 - exp(-45·dt). It subtracts that slice from kickPending and adds it to look. It also banks 60% of it into kickBack. kickBack then drains at its own rate, 1 - exp(-7·dt), and pulls the view back. So the variable named lungeNow is really the portion of kick applied this frame. It should be called kickNow, to pair with kickPending and kickBack. The other choice would be to restructure the recoil into a helper. That would be heavier than a naming problem needs, and it would risk changing frame-rate behaviour.

This is a pure rename of a local variable. The rates, the 0.6 factor, and the order of operations all stay the same. Yaw, pitch clamping and cameraPivot should come out identical. A test could feed a fixed kick over a set of dt values and check that the yaw and pitch sequences match what they were before. The same naming clean-up is going on in PlayerHealth (hazeLevel) and Mount (heading, feet).